The share-message code picks which content to share by comparing the current event type to the bare numbers 0, 2 and 1. Those numbers say nothing about which event they mean and silently break if the event type ordering changes. The branches should name their event types while keeping the same behaviour.

Right now the share routine sets shareMessage from UtilityManager.instance.GetShareMessage, passing ActiveUniversityClass when EventTypeVal is 0, ActiveItemClass when it is 2, and ActiveCharacterClass when it is 1. Nothing ties those integers to meanings, and the codebase seems to have several enums called EventTypeEnum (EventManager, TutorialManager and FeverManager each seem to have one), so a reader can't tell which scheme applies. Other call sites are being moved to named, cast enum members. I'll compare against this class's own EventTypeEnum with an int cast: EXAM, SETBACK and CHARACTER. I'm keeping the int field and casting, not changing EventTypeVal's type, because many other files read it as an int.

The key risk is ordinals. EXAM must still be 0, CHARACTER 1 and SETBACK 2 in this enum, or the branches will quietly swap, so I need to check the declaration. The unqualified name also has to resolve to this class's enum and not some other EventTypeEnum in the namespace. A test should set each of the three values and check that the matching active class is passed to GetShareMessage with true. It should also check that any other value still leaves shareMessage empty.